This repository class no longer builds against the reworked configuration model. Emitente, Sistema and BancoDados are now classes that hold their enums as nested types, not namespaces. Several enum members have also been renamed: the RPS generation modes and the SQL Server provider. Every branch that depends on the RPS numbering mode or the database type must use the new names and keep its current meaning. Callers also need this repository to accept a batch that arrives as XML and to clear a note's return files, with the same results as the file-integrated processor.

Right now this class imports ManagerNFSe.Modelo.Dto.BancoDados, Dto.Emitente and Dto.Sistema as namespaces. It refers to TipoGeracaoRps and ProviderBanco by their short names. BancoDados is now a class in ManagerNFSe.Modelo.Dto with ProviderBanco nested inside it, and Sistema and Emitente probably follow the same pattern. The namespace imports therefore point at nothing. I could qualify each use as BancoDados.ProviderBanco and so on. Switching the three imports to using static gets the nested enums back into scope with no other edits, and two of the other changed files take the same approach. One spot already writes ManagerNFSe.Modelo.Dto.Sistema.TipoGeracaoRps in full. That still resolves, because Sistema is now a type under Dto, so it only needs its member name updated.

The renames need care, because each branch has to keep its meaning and not just compile. Gerenciador is the mode where this application numbers RPS from the Sequencias table. It drives SequenciaLoteNFe ordering, range filtering on NF.SequenciaLoteNFe, skipping the document-order check, and writing the official number back before the status update. It becomes SequenciaRps. In the lookup switch, the Ecf case filters on NF.CodControle and maps to CodControle. The Ixvinia case filters on NF.NumDocumento and maps to NumDocumento. The default branch stays as it is. The other files in the project used yet another set of names for these modes. I should map by the column each branch actually uses, not by how similar the old and new names look.

For the database, the old check compared against SqlServerExpress before building the Declare @Seq / Exec ProximaSequencia block. The new ProviderBanco has only SqlServer = 0 and Firebird = 1, so the SQL Server branch compares against SqlServer. Firebird still falls through to the selectable-procedure form. The XmlEnum names are "SqlServer" and "Firebird", so stored configuration files probably need a look. A file that still says SqlServerExpress would not deserialize, and that is a separate concern from this class.

The second need is that callers holding this repository can hand it a batch already in XML form and clear the return files for a note. ProcessadorRpsRsnet, the file-integrated processor, already does both. I would rather not copy its signing and saving logic next to the existing method that writes the signed batch to the send directory. Copies like that drift apart. I'll add two thin methods that create a ProcessadorRpsRsnet, pass the current ConfigAplicacao, and forward the call. That way both entry points produce the same files in the same directories. Creating a new processor per call is cheap and avoids shared state.

Other files move to the same names in this change: the XML generator, the print control and the engine. I still need to go through the rest of the project for any remaining references to Gerenciador, Ecf, Ixvinia, SqlServerExpress or the old namespace imports. I also need to check that ManagerNFSe.Modelo.Dto and the static imports don't create ambiguous names.

Tests should pin down mode-dependent behaviour. SequenciaRps should order and filter by SequenciaLoteNFe and return true from the document-order check right away. CodControle and NumDocumento lookups should append the matching NF column filter. A SqlServer configuration should build the Exec form, and Firebird the select form. For the delegating methods, a test should show that saving an XML batch produces the same output file as calling the processor directly, and that deleting return files for a note removes exactly that note's files.